The server-event tests in IntegratedClient.Tests.ServerEvents have method names that start with codes such as J35, J40 and J09. These codes mean nothing to someone reading a test list or a failure report. The same code is used on more than one test, so it does not tell them apart. I want every test name to be a plain sentence that describes the behaviour being checked, with no code in front. The test bodies and what they verify should not change.

Four [Fact] methods in this class have names that open with a letter-and-number code: J35, J40, and J09 twice. The rest of each name is already a full sentence about the behaviour. One covers a pushed event reaching the client system and a dropped stream reopening. One covers a task progress being counted and listed in its window. The last two cover a report receipt reaching client events, and an ensure event opening its hyperlinks once the data is synced. The code adds nothing a reader can use, and J09 on two unrelated tests shows it does not identify a test either. I am dropping the code and capitalising the first word of the remaining sentence.

I am leaving the bodies alone: the RunUntil waits, the PushAppEvent payloads, the Server.Props setup and the assertions. Renaming the methods could break anything that points at the old names. That includes test filters in scripts or CI configuration, and notes or docs that cite J35 or J09. I still need to search for the old names. Other test classes probably use the same naming scheme, so I want them all in the same style rather than mixing the two.

No behaviour changes, so there is nothing new to test. The check is that the project builds, that the same number of tests are discovered, and that the renamed tests pass as they did before. No two methods in the class should end up with the same name after the prefixes are gone.